The accuracy-feedback code for the low, top and mid rows spells every transform access as `base.transform`, both when resetting the board's rotation and when tilting it. The prefix adds nothing and makes a reader wonder whether some base-class override is involved. Related files in the namespace are getting similar tidy-ups. I want these six calls written the usual Unity way, with behaviour exactly as it is: reset the whole board, then apply a small random tilt.

Whenever a row shows feedback, each of the three branches (low, top, mid) does the same thing. It restarts that row's timer, records the lane side and sets the gradient from the accuracy tier. It then resets `base.transform.rotation` to `Quaternion.identity` and rotates around z by `Random.Range(-2, 2)`. With integer arguments that gives -2, -1, 0 or 1 degrees, as the existing comment says. The `base.` qualifier probably exists only because the class has no `transform` member of its own, so it resolves to the inherited component property either way. Dropping it changes nothing at runtime. Before I do, I'll still check that no field, property or local named `transform` in this class would shadow the inherited one, because that would change what the unqualified name binds to.

I'm not folding the three reset-and-tilt pairs into a helper, even though the repetition suggests one. This is a naming tidy-up that matches the other renames in the namespace, such as `hitnum` becoming `hitAnimIndex` and `beatmap_path` becoming `progressionBeatmapPath`. A behaviour-neutral cleanup is easier to review if it doesn't also restructure the code. The integer `Random.Range` call and its exclusive upper bound stay as they are.

No other code has to change. A test should confirm that after a feedback event in each row the board's z rotation is one of -2, -1, 0 or 1 degrees. It should also confirm that the tilt is absolute rather than piling up across several hits, since the rotation is reset first.